Looking up a payment's status or order details from CCAvenue never yields the decrypted content. The reply is a set of name=value pairs, and the encrypted part sits in one field, so decryption fails. Both lookups should return the decrypted response so payment state can be reconciled.

The status and details lookups both hand `CcAvenueCrypto.Decrypt` the whole trimmed response text along with `_workingKey`. The API reply is probably an ampersand-separated set of pairs, such as a status field next to `enc_response=...`. Decrypting that whole string cannot work, so these calls always end in the catch branch and never return the "Status retrieved successfully" or "Details retrieved successfully" result. The fix is the same in both places. I split the trimmed text on '&', take the first piece that starts with "enc_response=", strip that prefix, and decrypt only what is left.

Some edge cases. If no `enc_response` piece exists, `First` throws, but that happens inside the existing try, so it lands in the same catch as a decrypt failure. `Replace` would also strip the prefix text if it appeared again inside the value. That probably cannot happen with an encrypted value, but it is worth confirming. I also still need to check whether the value can arrive URL-encoded. The payment tests should pin down that a reply built as "status=0&enc_response=<encrypted text>" decrypts, under the configured working key, to the original plaintext for both lookups.